The scene test classes (FriendsTests, TutorialTests, MatchTests) each carry their own copy of the same small helpers. Each builds a fresh temp data folder path by hand, keeps its own private `Run` that feeds more commands to the running scene, and MatchTests has its own `Until` that waits for text to appear. The copies drift apart in wording and form, and any new test file would need yet another copy. I want one shared set of these helpers that every test class uses, so the suites stay consistent and tests are quicker to write.

Right now StartTests.Play builds a scene whose data folder defaults to a temp path named "game-test-" plus a Guid, runs the commands, and returns the captured output. The other test classes repeat that path expression inline whenever they need a data folder they can edit or reuse. In FriendsTests that happens in Setup, in TutorialTests at the start of the tutorial fact, and in MatchTests in Finished. FriendsTests and TutorialTests each define a private static `Run` that splits the commands on newlines, calls Scene.Run on each line and returns Debug.Output as a string. MatchTests defines `Until`, which records the output length, then for up to 240 half-second steps looks for the text after that point and calls an optional action each step. MatchTests also has one spot where it writes the same split-and-run loop inline.

The cause is plain duplication. Play already lives in StartTests and every class calls StartTests.Play, so StartTests is where the companions belong. I'll make three public statics there. NewData returns the temp path and does not create the folder, which matches what the inline expressions do today. Run keeps exactly the current behaviour. Until moves over unchanged. Play itself will use NewData for its default, so the path format is defined in one place.

A separate static helper class would also work. But Play is already the shared entry point in StartTests and callers already qualify it, so adding the others beside it keeps the call sites uniform (`StartTests.Run`, `StartTests.Until`) and needs no new file. I'm not changing Play's loop, which stops at the first command for which Scene.Run returns false, to match Run. Run ignores that result, as both private copies do, and merging the two would quietly change what follow-up command batches do.

There are a few subtleties. Run returns all of Debug.Output since Play set it up, not just the new part. FriendsTests relies on that when it takes `.Substring(shown.Length)` to isolate new output, so the doc comment must say "since Play started". Until checks only for text that appears after the call begins, and on success it returns Scene.Wait(0.5f), so it waits another half second. That goes in its summary too. Debug.Output is static and is replaced on every Play, so these helpers assume the usual pattern of one Play per scene followed by more commands.

Besides moving the helpers, every call site has to be requalified. The now-unused `using System;` and `using System.IO;` lines go from FriendsTests, MatchTests and TutorialTests wherever nothing else needs them. TutorialTests still uses FormattableString, so its `using System;` stays. StartTests needs `using System;` for Action and Guid, and it probably already has it since it already uses Guid. The inline loop in MatchTests becomes a StartTests.Run call, and I drop its unused return value.

No new test is needed, because this is a pure refactor. The existing facts should pass unchanged, and that is the check. It matters most that FriendsTests' substring logic still works and that MatchTests' Until-based assertions still fire, since both depend on the output-accumulation and "after the call" behaviour staying the same. A clean compile with no leftover private Run or Until also shows that nothing still points at the old copies.